The gem picker does not work. Clicking a gem in the list changes nothing on screen. The Equip and UnEquip buttons do nothing when clicked. Unequipping leaves the panel showing stale state. When another unit, such as the main hero, already wears a copy of the same gem, the picker can pick up that worn copy instead of a free one. The picker should show the chosen gem at once, equip a free copy (or the one this unit already wears) without taking it from another unit, and unequip cleanly. Tests should cover this.

In `InitMapping`, `Btn_Equip` and `Btn_UnEquip` are created through `MakeButton` with no click handler, so `OnEquip` and `OnClear` are never reached from the buttons. `OnSelect` only stores `EquipGem` in memory. Its own comment says nothing is shown until the next refresh, so the name label and the button states stay as they were. `OnSelect` also finds the first entry in `PlayerGems` with a matching ID. If the hero already wears a copy of that gem, that worn copy can be the one selected, and equipping it would probably pull it off the hero. `OnClear` calls `ClearGem` and then stops, so the panel keeps showing the gem.

My fix: `Btn_Equip` calls `OnEquip` with the selected gem's `Description`, and `Btn_UnEquip` calls `OnClear`. `OnClear` calls `RefreshUI` after clearing. `OnSelect` only matches an entry whose `UnitOrgID` is empty or equals the target unit's, and then calls `RefreshUI`. I filter the selection itself, not just the equip step. That way the shown gem and the button states describe the copy that will actually be used. `Btn_Equip` clicks `EquipGem.Description`, which assumes a gem is selected. I rely on the refresh leaving the button disabled until one is chosen, and that is worth checking. If no free copy exists, `Find` returns null, and the refresh has to cope with a null `EquipGem`.

No screen opens this picker, so the test has to build it by hand. It creates a root with the children `InitMapping` looks up (the labels, icon, buttons, and a Scroll View holding a Grid), then calls `InitMapping` and `Open`. The test sets up the case where one more copy of the Life Gem is added and the hero then wears a Life Gem. Clicking the list entry must show "Life Gem" with Equip enabled. Equipping must leave both the unit and the hero wearing `GEM_HP_1`. Reopening the picker and unequipping must clear the unit's gem and leave `Btn_UnEquip` disabled.